The fake connector's column metadata reports the string column's database type name as "NVARHCAR", a misspelling of "NVARCHAR". Anything that reads dbTypeName from the fake gets a type name no real driver would return. It should report "NVARCHAR" so the fake behaves like a real source.

In the fake, the metadata list builds one ColumnMetaData per column. Each carries a dictionary whose "dbTypeName" entry is the SQL type name. FloatColumn says FLOAT, RealColumn REAL, DoubleColumn DOUBLE, and the date and time columns say DATETIME. StringColumn alone carries "NVARHCAR", with the H and C swapped. It is a plain typo. Any code or test that maps dbTypeName to a type, or compares it to an expected string, would treat this column as unknown or fail to match. The fix is to spell the literal correctly. A lookup that tolerates the misspelling would keep the wrong data in place.

Before changing it, I want to search the project for "NVARHCAR". A test or expectation may have been written against the typo, and it would need the same correction. The other columns' type names look right, so nothing else in this list needs to change. A test could read the fake's metadata for StringColumn and assert that dbTypeName equals "NVARCHAR".